Document history messages build HTML from users' first and last names and from document titles. A name or title containing characters like <, > or & corrupts the message markup. The history feed should display these values literally, with only the intended bold tags as markup.

Each history entry's message is an interpolated string. It wraps the user's FirstName and LastName, and usually the document Title, in literal <b> tags. The values go in raw, so any markup characters in them become part of the stored HTML. Here, the finalize entry for a public document interpolates assignee.FirstName, assignee.LastName and document.Title directly. The same pattern recurs across the upload, send, resend, complete, manual-complete, attachment, download, settings, trash, template and duplicate paths, so I'm changing all of them together.

I'm encoding each interpolated value with System.Net.WebUtility.HtmlEncode at the point where the message is built. This keeps the existing <b> markup intact. Escaping the whole string, or changing how the frontend renders it, would break the formatting. The plain Name field isn't markup, so it stays as is. HtmlEncode returns null for null input, which interpolates as empty, as before. A test should use a title and name containing <, > and & and check that the stored message holds their entity forms, while the surrounding <b> tags are unchanged.